When a product is captured from AliExpress into the Choice collection, the saved local product has only its plain title. The captured description is dropped, and the title is not stored per locale. The collected product should keep the title and the description under the default locale, so the product can be edited and published without retyping them.

Today CaptureSmtConverte builds a ChoiceProductInfo with Subject, category, images, package and SKUs. It never fills SubjectList or DetailSourceList, so item.ProductDeteil is lost. Other code that builds a ChoiceProductInfo, such as test fixtures, sets SubjectList through ChoiceProductInfo.SetSubject and fills DetailSourceList with DeTailLocale entries. Locale-aware editing and publishing probably read those lists rather than Subject alone. I'll follow the same pattern: SetSubject(null, item.Subject, Locale.Default) for the title. For the description, one DeTailLocale under Locale.Default whose WebDetail holds a single ProductDetailNewForHtml carrying the raw HTML.

Edge case: a blank or whitespace description should give an empty read-only collection, not an entry with empty contents. I use Locale.Default because the capture carries no locale of its own. The summary comment should also mention the description. A test should capture an item with HTML and check that the saved product has one default-locale detail with those contents and a default-locale subject. It should also capture an item with no description and check that the detail list is empty.